On Mono, picking a language in the preferences (for example "en") makes the application culture that bare language with no region, so the machine's regional settings (en-US, LCID 1033) are lost. When the machine's own culture already speaks the chosen language, its region should be kept.

At startup, Main reads the saved culture from Preferences.Instance.LoadCurrentCulture() and assigns a new CultureInfo built from it straight to Thread.CurrentThread.CurrentUICulture. That name is probably just a language code like "en", so the result is a neutral culture. On .NET that only affects resources. On Mono, Application.CurrentCulture reports the UI culture, so anything that reads it gets the neutral culture instead of the machine's region. Anything that depends on the region, such as the LCID, then gets the wrong answer.

My fix is to build the preferred culture first and compare it with CultureInfo.CurrentCulture. If the machine culture's TwoLetterISOLanguageName equals the preferred culture's Name, I use the machine culture as the UI culture. The language stays the same, so resource lookup still falls back correctly, and the region survives. If the machine speaks a different language, I keep the preferred culture unchanged. If the preference is already a specific culture such as "en-GB", its Name is not a two-letter code, so it also stays unchanged.

A test should pin down two cases. With a machine culture of en-US and a preference of "en", the UI culture should end up as en-US. With a preference in a different language, the UI culture should stay exactly as chosen.